If I finish an online match, go back to the map and start a single-player level, losing the internet during that battle wrongly shows the "No internet" message or counts as a loss. A single-player battle should keep running offline, whether or not a match was played before it.

Right now the game controller subscribes a named handler, OnNewPlayer, to PlayerController.OnNewInstance. The handler only calls TryInitialize. OnDestroy removes that handler, clears Instance if it points to this object, and resets Pause. The controller also listens to NetworkController.OnDisconnected and calls Quit. The bug shows up only after a match, so I suspect state from that match survives into the later single-player battle. That state is probably the "No internet" messager and the listener wiring, and it then reacts to the offline switch. Most of the fix for that teardown lives in other files.

In this file I replace OnNewPlayer with an inline lambda that calls TryInitialize directly, and I drop the per-object RemoveListener from OnDestroy. An inline lambda can't be removed by reference anyway. That only holds up if OnNewInstance's listeners are cleared wherever the match and session teardown now happen. I still need to confirm that. Otherwise a destroyed controller would still be called when a new player appears.

The test should cover two cases. First, a single-player battle that goes offline keeps "Heart: 10" and shows no "No internet". Second, the same holds after playing a wave of a match and returning through the menu, and "TeamA: Lose" never appears in the output.